The item upgrade dialog only loads its data the first time it appears. If I close it and open it for a different item, it still shows the old item's level, price and icon. If the first item was fully upgraded, the Accept button stays hidden for every item after that. Also, a maxed item's level label reads one past the maximum. Opening the dialog should always show the item just selected, with the right button state and a label such as "+10/10" at the cap.

Right now `LoadData` runs from `Start`, which Unity calls only once in a component's life. The dialog is hidden and shown again rather than rebuilt, probably through `CloseUpgradeDialog`. So the later `g_nIDItemUpgrading` that `SelectItemUpgrading` sets is never read again. I'll move the call into `OnEnable` so the data reloads every time the dialog becomes active. I'll also update the comment in `UpgradeItemPrefabController` so it says the ID is read in `OnEnable`. Rebuilding the dialog each time would also work, but it's heavier and would change how callers open it.

Reloading brings out a second bug. The max-level branch calls `SetActive(false)` on `l_tfButtonAccept`, but nothing ever turns the button back on. I need to reactivate it in the normal branch, before the gold check decides how the button looks. Otherwise a maxed item opened first would hide the button for good. The level label always shows `UpLevel+1`, which is right for "next level" but gives "+11/10" at the cap. I'll show `UpLevel+1` only while `UpLevel < UpMax`, and the reached level otherwise.

The test should create the dialog object inactive, add the controller, then activate it, so that `OnEnable` fires the way it does in the game. It should open a maxed item first and check for "+10/10", "Max Upgrade" and a hidden button. Then it should close the dialog, set a cheaper item's ID, and reactivate it. After that it should check that the new price appears in red and that the Accept button is active again.